When a voice download is aborted, the download worker stops for good, so voices queued after the abort never download. The busy status is also wrong: it reads as idle as soon as the queue is empty, even while the last dequeued voice is still downloading. Aborting should only cancel the current batch, and the status should stay busy until the download in progress finishes.

Right now the worker loop checks `_abortDownloading` and breaks out of the loop, which ends the worker. Nothing appears to restart it, so any voice enqueued after an abort just sits in `_downloadQueue`. Separately, `IsDownloading` only looks at the queue count. The inner loop dequeues a voice before awaiting `PerformDownloadVoice`, so during the last download the queue is already empty and callers see "not downloading". Whatever depends on `IsDownloading` probably needs a look, in case it relies on the old behaviour.

I'll change the abort branch so it logs, clears `_abortDownloading` and keeps looping, leaving the worker alive for later requests. I'll also add a volatile `_isVoiceDownloading` flag. It is set before each dequeue and cleared in a `finally` block so it resets even if a download throws. `IsDownloading` will OR that flag with the queue check. A test should cover two things: `IsDownloading` stays true while the final voice downloads, and a voice queued after an abort still gets downloaded.